Placing a held piece still reads its own placement-only controls (a separate cancel action and a separate put-down action), while the rest of the player code now uses one shared set of general actions. Placement should use the same general controls, Aim to cancel and Fire to hold and set a piece down, so bindings stay consistent. The stove's ghost preview should also match the stove being built.

Right now the placing code drops the selection when the held item runs out, the player dies, the weapon is drawn, Act.PlaceCancel is pressed or something is being piloted. It starts a hold timer on Act.PlaceInPlace and clears it if that key is let go too soon. The other player scripts are moving to general actions such as Interact, Aim, Fire, Forward and Back. Because of that, the placement-specific Act members have to go, and this file has to follow. I map cancel to Act.Aim and the press-and-hold to Act.Fire, which keeps the existing hold-to-confirm flow unchanged. Adding fresh aliases would only keep two vocabularies alive.

The stove ghost call probably needs the extra 2.6f value now that ShipParts.BuildStove takes one. I should check its signature and that the real stove is built with the same value, so the preview matches. Act.Fire also toggles the campfire elsewhere, behind a using_ guard. That guard probably does not cover holding a piece, so I need to check that a place press does not also toggle the campfire. A test should pin down three things: pressing Aim cancels, tapping Fire places nothing, and holding Fire places.